In the map-selection screen's multiplayer code, the flag the host sends to keep the client waiting is called `test`. That reads like leftover debugging rather than a real protocol field. A local copy of `sender.IsLocal` is also assigned and never used. Both make the networking logic harder to follow. The field should say what it means, and the dead assignment should go, with no change to the packets or their timing.

Right now, when the game mode is MultiPlayer, initialisation sets `test` to true. Until a map is chosen, the host writes the packet type, then `test`, then 0 as the map value, which keeps the client waiting without moving its star. The comment above that write even has to explain that `test` is the "true" being sent. I'm renaming it to `keepWaiting` so the name carries that meaning and the comment can refer to it naturally. I'm also keeping `waitMess` and `makeMove` as they are. This matches the other renames going in alongside this one, such as `statsSaved` and `rematchOwn`/`rematchOpponent`.

Inside the receive loop, `bool var = sender.IsLocal;` is stored and never read. Deleting it does not affect `ReceiveData`, which still drains the packet into `packetReader`. The write order stays type, bool, int, so the wire format does not change. Because this is a pure rename, I need to catch every use of `test` in this class, probably including the client-side read path. A quick multiplayer map-choice session should confirm the client still waits and then picks up the host's map.